A few spots in the effects code carry small bits of clutter that make them harder to read than they need to be. The backdrop tint goes through a throwaway copy of the colour before its alpha is set. The headshot position lookup has a cast that adds nothing. The wig-powder and jackpot bursts declare one loop counter up front and reuse it across loops. The code should be tidied so it reads plainly, and what players see must stay exactly the same.

Today the backdrop code copies `color` into a temporary `c`, sets `c.a = fxFade`, and assigns that to `backdrop.color`. I plan to set the alpha on `color` itself and assign it directly. `Color` is a struct, so the result on the backdrop is the same. The catch is that `color` now keeps the faded alpha afterwards. I still need to check where `color` is declared. If it is a field, or if it is read again later in the method, this is a real change in behaviour and not a cleanup, and I would keep the temporary.

In `HeadshotAt` I want to drop the `(Vector3?)` cast on the null branch. If `BodyOf` already returns `Vector3?`, this is trivially fine. If it returns a plain `Vector3`, it depends on target-typed conditionals, which need C# 9 or later. So I have to confirm the project's language version, or the build will fail.

In `Wig` and `Jackpot` I want to move the counter into each `for` header. Inside the loops `i` is used only for the count and for `phase = i * 0.03f`, so scoping it per loop changes nothing, as long as no code after the loops reads the final value of `i`. I'll check that before narrowing the scope.

A related file gets the same kind of tidy-up: its `Q` helper reassigns `s` rather than copying into a local `v`. No tests are needed beyond confirming that everything still builds. If anything is pinned down, it should be that the backdrop's colour and alpha after a fade match the current behaviour, and that both bursts still spawn the same number of particles with the same phase stepping.